After the depth tracker drops crossed or excess levels, the reported totals, extremes and best bid/ask prices still include the dropped levels. Consumers then see figures that disagree with the book they actually receive. Those derived values should match the levels that remain.

Right now the tracker builds _bidsList and _asksList and computes maxValue, which becomes maxVolume. Only after that does it drop levels: asks at or below the best bid, bids at or above the best ask, and, when a side is over its limit, the lowest-priced bid levels. So the totals, extremes and best prices were computed from the book before the drop and are stale whenever anything is removed. The comment on maxVolume calls it the maximum "before trimming", which reads as if the stale value were intended.

The fix is to recompute once more only when a side's count differs from bidCount or askCount. The simplest way is to call ApplyUpdates with an empty list, since that probably recomputes everything from the current lists without adding new data. I still need to check that ApplyUpdates does not reset state or re-enter the trimming code in a way that loops. I also need to check that the new maxVolume it produces gets used, rather than the earlier maxValue. The comment should lose "before trimming". A test should feed a crossed book and then assert that the best bid/ask, the totals and maxVolume leave out the dropped levels.